The retail bill client's VIP extension queries are still bound to the VipUpdateQueryExtServiceProxy under CarpaServer.Other.VipCard.Proxy, but that service now lives with the retail bill server code under CarpaServer.Bill.RetailBill.Proxy. The client should call it there so VIP lookups from the bill keep working.

In the bill client class, the field extProxy is created as a CarpaServer.Other.VipCard.Proxy.VipUpdateQueryExtServiceProxy. The ext query service is moving into CarpaServer.Bill.RetailBill.Proxy, so this fully qualified reference points to a namespace where the proxy will no longer live. I'll change the field's declared type and its constructor to the CarpaServer.Bill.RetailBill.Proxy version. I'm keeping the full qualification rather than adding a using, because VipUpdateService next to it is also fully qualified and CarpaServer.Other.Proxy has a proxy with a similar name, so an unqualified name could resolve to the wrong class.

The surrounding reorganisation also touches other files. One of them gains a using for CarpaServer.Other.SelveLio.Proxy. I should search the whole project for any remaining uses of the VipCard namespace. I also need to confirm that the relocated proxy keeps the same method signatures that extProxy's callers depend on. A test should open this retail bill screen and run a VIP card lookup, then check that extProxy returns the same data as before.